Tearing down a page or view that preloads project assets from Resources goes wrong. The cleanup tries to destroy those project textures and sprites, which Unity refuses to do, so errors get logged. A sprite-folder entry that has no sprites stalls a view's preload, so it never completes. A page's preloaded flag also does not seem to report completion. Pages and views should finish preloading for every kind of entry. On teardown they should destroy only what they built from packaged files and leave project assets alive, with no errors.

Right now DestroyLoaded and DestroyCached walk the sprite store and DestroyImmediate every sprite that covers its whole texture. Then they free every texture in the texture store. That works for sprites and textures made from packaged files. But a Resources entry puts the project's own objects into the same dictionaries, under "path" for a texture or single sprite and under "path/spriteName" for each sprite of a sheet. A single Resources sprite usually covers its whole texture, so it passes the size test. Its texture is in the store too. Unity will not destroy either one and logs an error. BaseView's OnDestroy has the same problem.

I would rather not try to tell assets apart at destroy time, because there is no good runtime check for that. Keeping a separate map of where each entry came from would also be awkward. The preload list already says which entries came from Resources. So I am adding one public static helper that takes the asset array and the two stores. For each Resources entry it drops that entry's keys from both stores. For a Sprites entry it also lists the folder again and drops each "path/spriteName" key. The helper returns early when the array is null. After that the existing loops only see what was made from files. BaseView calls the same helper first thing in OnDestroy. In BaseView's preload, an empty LoadAll indexes sprites[0], which throws and ends the coroutine before the counter goes up. I am guarding that so the entry records nothing but is still counted. PreLoadComplete also needs to set m_preLoaded, which I expect backs the page's preloaded flag.

The test should preload a Resources texture, a Resources sprite, a sprite sheet, an empty Resources folder and a packaged picture on both a page and a view. It should check that both report preloaded. Then it should destroy both objects and check three things: the packaged textures are gone, the Resources objects are still alive, and no errors were logged.